When the screen settings dialog opens with screen size changes disallowed, screens added by raising the screen count still let their size be edited. Only the screens that already existed are locked. Every screen, old or newly added, should respect the "size cannot change" setting.

When the user sets a new screen count, the dialog builds a fresh screen info control for each added tab. It gives that control a name, a default rect or a copy of `_screenRect`, a background colour and the program type. It never copies the dialog's `_bScreenSizeCanChange` flag, so a new tab keeps the control's default and shows editable size fields even though the caller set `IsScreenSizeCanChange = false`. The fix is to set `newScrenInfUC.IsScreenSizeCanChange = false` in that same creation block when the dialog flag is off. I only set it when the flag is off, not in both directions, because the control's default already allows changes.

The `ReadLanguageResource` call that loads `_langTable` uses `out`. It should pass the table by `ref` to match how the helper takes that parameter, which still needs a look. A test should open the dialog as a PlayProgram with `IsScreenSizeCanChange` false, then raise the screen count. It should check that each new tab has size editing locked and that the screen list written back has the new count.